The scene setup code that wires up the stopwatch ("cronometro") UI writes out the full path prefix "canvas_menu/cronometro/" by hand in roughly ten places. These cover the play/restart/audio buttons, the back and config buttons, the config panel and the record panel. The repetition makes the block hard to read. If the hierarchy path ever changes, every copy has to be edited, and one missed copy breaks a single binding without any obvious sign. I want the prefix spelled out once and reused, with the scene wiring staying exactly the same as it is now.

Right now the stopwatch section of Scene builds many object paths by concatenating the literal "canvas_menu/cronometro/" onto a child name. This happens in the foreach over "b_play", "b_reiniciar" and "b_audio", in the b_atras and b_config bindings, and in the config constant. It happens again in the record panel: the panel itself, its ui_record_* children, b_guardar_record and "no". The same block already uses a constant for the main menu path and one for the config panel path, so the literal repetition stands out as the odd part.

The fix is another local const holding "canvas_menu/cronometro/". It follows the pattern of the existing menu and config constants and needs no helper method. The existing config constant then becomes that prefix plus "panel_config/". The record lines concatenate it with "panel_record" and its children. The trailing slash matters. Every join has to produce the same strings as before, with no doubled or missing separators. So the constant keeps the slash, and each suffix starts without one.

I leave the Add calls on "canvas_menu/cronometro" itself (the main_cronometro and Animator components) as they are. They have no trailing slash, and the prefix constant would not fit them directly. Rewriting them would mean stripping the slash or adding a second constant, which gains little. The b-atras and b-menu Animators are siblings under canvas_menu, not children of the stopwatch, so they keep their own literals. Since the constants are compile-time strings, the resulting paths are identical and behaviour shouldn't change.

Separately, the dump output in Program changes the Animator format from a space between state and time to "state@time". Any expected scene dumps that include animators probably need updating to that form. The test that matters is that the full scene dump, buttons, persistent listeners and the hidden record panel included, is otherwise unchanged. That check proves the path refactor resolved every object to the same place.